When the profiler backend asks the user a question without waiting for the answer, the result callback never receives the user's choice, or Cancel on failure. On current .NET, asynchronous delegate invocation is not supported, so code that relies on non-blocking alerts silently loses the answer.

Both continuations that finish a Rider dialog request hand the result to resultCallback through resultCallback.BeginInvoke, with EndInvoke as the completion. One passes the converted response and the other passes DialogBoxCommandId.Cancel after logging the failure. Delegate BeginInvoke is a .NET Framework feature and throws on modern .NET. So the callback never runs, the success path probably faults its continuation, and even the Cancel fallback on the failure path throws instead of reporting. I will call the callback through Task.Run on the thread pool in both places. Calling it inline would be simpler, but it would run user code on whatever thread the continuation uses and change the asynchronous contract that the comment promises. The early return for a null callback stays as it is.

The existing test only covers the blocking Alert. I will add a case that calls AlertAsync with MB_YESNO and a lambda that stores the answer. The continuation is probably scheduled through the dispatcher, so the test pumps JetDispatcher.PumpMessagesOnce inside SpinWait.SpinUntil with a 30-second limit and fails with "no answer" if nothing arrives. It then asserts that the value is DialogBoxCommandId.No, which is probably the reply that the test's message-box handler gives to a yes/no box. The test also needs a using for JetBrains.Threading.